The tank level estimate no longer matches the consolidated dispense model and does not build. Dispenses now have one set of status values, with a single "finished" state instead of the old ones. Litres are always recorded on a dispense. The level calculation should count the same sold volume as before, under the unified statuses, so tank levels on the station dashboard stay correct.

The level calculation has two paths. With a last measurement, it takes `ultima.Ref` as the start and subtracts the litres of this tank's dispenses created since then whose status is `Concluido` or `Pendente`. It adds deliveries only when the product has exactly one active tank. With no measurement, it splits the product's `EstoqueAtual` by capacity share and subtracts the still-pending dispenses. Both paths sum `a.Litros ?? 0`. The dispense model has been unified. The other station code now uses `Finalizado`, `Pendente`, `Cancelado` and `Afericao`, and it sums `Litros` directly. So `Concluido` no longer exists. `Litros` is probably a non-nullable decimal now, and there `?? 0` is a compile error, not just a redundant guard.

I rename the status to `Finalizado` and drop the coalesce. I keep the explicit two-status filter rather than switching to a "not cancelled" filter. That way `Afericao` (calibration) dispenses stay out of the volume sold from the tank, as they are today. Whether calibration fuel really goes back into the tank still needs a look. Tests should pin down a few cases. After a measurement, both finalized and pending litres since `Ref` are subtracted, and cancelled and calibration rows are ignored. Without a measurement, the capacity-share example from the comment (9,000 L stock, a 10,000 L tank out of 15,000 L gives 6,000 L) holds before pending litres are subtracted. Deliveries are counted only for single-tank products.